The payroll run and clear pages mishandle errors. The error count for non-active employees replaces the count gathered earlier instead of adding to it, so the reported total is too low. When clearing a period or cycle fails, the code rolls back a different adapter's transaction than the one that failed, or it fails silently. The user gets no message and connections can stay open. Failures should be counted correctly, rolled back on the right transaction, and shown to the user.

In the run path, `dError` is set to `tblEx.Rows.Count` after `LoadNonActiveEmployees`. Any errors counted before that point are lost, so the figure reported at the end is only the non-active count. Changing it to an accumulation keeps the earlier tally. I should still check that `dError` is set to zero at the start of the run, so the total does not carry over from a previous one.

In the clear block, `runObj` is declared inside the `try`, and the `catch` rolls back `RunObj.DB.dbTrans`, which is a different object. So a failed clear never rolls back its own transaction, and its connection is never closed. I will declare `runObj` before the `try` and set it to null. In the catch I check it before use, because construction or `OpenDB` may fail before a transaction exists. There I roll back if `dbTrans` is non-null and then call `CloseDB`. I considered simply renaming the reference, but `runObj` would not be in scope in the `catch` while it is declared inside the `try`.

In the other clear path, the `catch` swallows the exception. I will capture it, write its message to `txtStatus` and show it with `MsgBox.ErrPrompt`. I also wrap the rollback in its own try, so a rollback that throws, for example on an already-closed transaction, does not hide the original error. A test should check three things. After a non-active-employee pass, the error count includes the earlier errors. A forced clear failure rolls back the right transaction and closes it. The user sees the exception message.